The Uninstall entry that the installer writes puts the path of the uninstaller executable in UninstallString without quotes. Only the folder argument is quoted. When the program folder contains spaces, Windows can split the path and fail to launch the uninstaller. The registry code also leaves some opened keys without closing them. The whole uninstaller path should be quoted, and every opened key should be closed.

Right now UninstallString is built as the folder, a backslash, sProgramAsemblyName, and then the folder in quotes. The comment even says the argument is quoted so that paths with spaces stay one argument. The executable path itself, though, is bare, so a folder such as "Sample Program" breaks the command line at the first space. I'll wrap the executable path in quotes too, which gives "folder\exe" "folder". The other installer file builds the same string, so it needs the same fix. Both test files assert the exact old string, so their expected values must change. The new expectations should pin down the quoted form for a folder that really contains a space, which the wizard test's "Sample Program" already does.

While I'm in the registry code, the parent key under sKluczGlowny is opened into subKey and then overwritten by the program key. The parent handle is never closed, and the finally block only closes the innermost key. I'll put the parent in its own variable, parentKey, with a using declaration, so it is disposed when the block ends and the finally block still closes subKey. The early null return stays in place. The same leak pattern shows up elsewhere: epixKey not closed, the Run key opened inline twice, and the base key in the crypto lookup. I'll close or dispose those as well. The Run-key helpers still assume OpenSubKey returns non-null, which probably deserves a look.